The optimize button's enabled state depends on its caption matching one hard-coded English string. Every memory refresh recomputes it that way. If the idle caption differs, for example through localization or a wording change, the button stays disabled for good. The button should be usable whenever no recovery is running, whatever its label says, and it should come back with its original caption once recovery finishes.

At present, RefreshMemory sets ViewModel.ButtonOptimizeEnable to whether ButtonOptimizeText equals the constant ButtonOptimizeIdleText, "Recover Free Memory". When OnOptimizeClick finishes, its continuation restores that same constant as the caption. So enablement is derived from display text, and that text gets checked on every two-second timer tick. Any other idle caption leaves the button disabled permanently. The continuation would also overwrite whatever caption the button had before with the English literal. The label is doing the job of a state flag.

I'll stop deriving enablement from text at all. OnLoaded enables the button once after the first refresh. OnOptimizeClick captures the current caption into a local before it switches to "Recovering Free Memory...". The continuation, which already runs on the UI context through TaskScheduler.FromCurrentSynchronizationContext, restores that captured caption and sets enable back to true before refreshing. RefreshMemory then only computes percentages, and the constant goes away. The enable flag is now driven only by load and the click lifecycle, and the timer no longer interferes.

One edge case is the early return at the top of OnOptimizeClick. Its condition still needs a look, but since it returns before the caption or the enable flag change, nothing has to be restored. A test should check three things. The button is enabled after load with any idle caption. It is disabled while recovery runs, and timer ticks leave it disabled. It is re-enabled with its prior caption afterward.